The video capability code in the camera wrapper uses vague, generic local names such as retVal, retArray, tmp and val. The setter paths already call their buffer arrayCapabilities and their vector vectorCapabilities, but the getter does not. This makes the marshalling loops harder to read and to compare side by side, especially where pointer arithmetic and native frees are involved. The getter and setters should use consistent, descriptive names so each variable clearly says what it holds. Behaviour must stay exactly as it is: the same list contents, the same native calls and the same order of frees.

Today the capability getter allocates a native vector into vectorCapabilities and fills it with DalmevelLocalCameraGetVideoCapabilitiesNative. It then collects the entries into a list called retVal, using a raw array called retArray that it gets from DalmevelLocalCameraGetVideoCapabilitiesGetcapabilitiesArrayNative. Inside the loop it reads each pointer at a stride of Marshal.SizeOf on the IntPtr, wraps it in a temporary VideoCapability called tmp, and adds that to the list. Afterwards it assigns the list to the out parameter, frees the array, and then frees the vector. The two setter paths further down build an arrayCapabilities buffer with AllocHGlobal and loop over the input with a variable called val.

Nothing here is functionally wrong. The issue is that the names differ between the getter and the setters for the same concept. In the getter, retArray sits next to vectorCapabilities, while the setters already use arrayCapabilities for the same role. A generic name like retVal hides that this is a list of capabilities, and val says nothing about the element type. When I review pointer arithmetic and free ordering, I want the names to make the pairing obvious, so that each array being freed visibly matches the one that was read.

I'll rename retArray to arrayCapabilities to match the setters, and retVal to listCapabilities. I'll also drop tmp by building the VideoCapability directly inside the Add call. The two foreach variables become capability. I considered adding a shared helper for the marshalling loops, but the getter reads pointers and the setters write them, and each calls its own native free and set functions. A rename keeps the work small and leaves the existing comments about stride and free ordering accurate. Inlining tmp changes nothing at runtime, because each wrapper is still built from the pointer before the array is freed.

The edge cases stay as they are. A size of 0 still gives an empty list. The out parameter is still replaced even when result is false. The stride is still one pointer size in both reading and writing, so the offsets on 32-bit and 64-bit are unchanged. The setters still pass i, the count of pointers written, as the element count. I'll check that the new names don't shadow anything. There is no parameter or field called capability or listCapabilities in these methods that I know of, but I still need to confirm this across the whole method bodies. The getter will use arrayCapabilities only as a local, so there is no conflict with the setters, which are separate methods.

No other files should need changes, since only locals are renamed and no signatures change. A test should pin down that the getter returns the same number of VideoCapability objects as the native vector holds, in the same order, and that an empty native result gives an empty list. For the setters, it should check that the pointers passed to the native side match each capability's GetObjectPtr in order. Those checks would catch any slip in the renamed pointer arithmetic.